Device connection tracking goes wrong after a failed connect, and it can miss real state changes. Once a connect attempt fails, for example because the card is unsupported, a later CheckDeviceConnection can report the device as connected without repeating the full connect sequence. Also, when the connection is marked lost twice before the next check, the change is never reported. The wanted behaviour: a failed connect is retried in full until it succeeds, and every real connect/disconnect transition raises deviceConnectStateChanged exactly once.

There are two faults. The first is in the ValidConnetion setter. It copies m_validConnetion into m_validConnetionPre on every assignment, even when the value does not change. CheckDeviceConnection relies on that prior value to decide whether to raise deviceConnectStateChanged. So two false assignments in a row, such as two failed UserLogin calls after the card disappears, leave pre equal to current, and the change is lost. I'll update the prior value only when the new value actually differs. That keeps a pending change visible until it is reported. A test should delete the card, fail two logins, check once, and expect the change count to go up by exactly one.

The second fault is in the fast path of CheckDeviceConnection. If EdsSecConnectionCheck returns 0, the device is marked connected and m_connectAppletStatus is returned. That status may be a leftover error from a failed applet selection, so the device looks valid when it is not. I'll take the fast path only when m_connectAppletStatus is 0. Otherwise the whole sequence runs again, which is what lets a card that gets fixed connect on a later call.

Inside that sequence, EdsSecGetCardInfo currently overwrites m_connectAppletStatus no matter what happened before. A failure in an earlier step could be replaced by success. I'll call it only when the status is still 0. Tests should check that an unsupported card returns kErr_UnsupportedCard on every repeated check with ValidConnetion staying false, and that restoring a good card then yields 0.